Loading an AI behaviour tree or a blackboard whose resource is missing currently fails with an unhelpful null-reference crash instead of a clean result. A missing asset should make the loader return nothing, and for blackboards it should log which path was wrong, so callers can cope and the bad name can be traced.

In the behaviour-tree loader, a missing resource leaves `ms` null, yet `bt.LoadGraphData(Deserialize(ms), true)` still runs with it, so deserialization blows up on a null stream. The blackboard path has the same flaw: `ResManager.Load2(path + name) as TextAsset` can yield null, and `new MemoryStream(ta.bytes)` then throws. In both cases the real cause, a wrong resource name, is hidden behind a generic exception.

I'll check for null right after the load and return null in each method, rather than wrapping the whole thing in try/catch, which would also swallow genuine deserialization errors. For the blackboard I'll log an error that includes `path + name`, since that is the useful clue. Returning before the cache insert matters, so a failed name is not stored in `bbs`. Callers of both methods probably need a look to confirm they handle a null return. A test should request a nonexistent tree and a nonexistent blackboard and expect null, not an exception, with the blackboard case producing the error log.